After a substitution, a goal crashes or misbehaves: the goal-celebration step and the assist credit assume shirt numbers run 1 to N, so an own goal set up by a substitute leaves players uncelebrated and the assister without credit. Separately, when a new server state arrives for the slave, the state queued before it should be cut short so it stops where the new one starts. At present the new state is clipped instead.

In the goal handling, the celebration loop walks `i` from 0 to `players.Count` and reads `players[i + 1]`. That treats a dictionary keyed by shirt number as if it were a dense array. Once shirt 6 replaces shirt 3, the keys are 1, 2, 4, 5 and 6, so the lookup of 3 fails. Iterating `players.Values` removes the assumption, and I keep the null check. The assist check tests `teamBookings.players.ContainsKey` but then indexes `teams[scoringTeam].players`. That is probably the wrong collection, so the guard should test the same dictionary it reads. A test should stage a substitution, then an own goal by away's shirt 2 off home's shirt 6. It should expect engine state 224, home in play, and shirt 6's `formAddons` up by one.

In `updateSlave`, the code compares the new state's start with the previous state's start and then rewrites bytes 2 and 3 of the incoming state. What I want is to compare the last queued state's stop (offset 2) with the new start, and, when that stop is later, set the stop bytes of `slaveStates[sidx]` to the new start. The comparison stays strict, so a state that begins exactly when the previous one stops leaves both untouched. The test should assert exactly that, and also that a later overlapping state cuts its predecessor.